When the reference object is a territory, building or rainwater-drainage system, drawing the object does not anchor to the last floor as intended. A plain floor reference also fails to resolve its named floor. Both cases should take their dedicated branches so placement is correct.

The code picks how to resolve its reference by comparing objRif.GetType().Name against string literals. The literals in use are "zenlelixTerritorio", "zenlelixEdificio", "zenlelixImpiantoScaricoAcqueMeteoriche" and "zenlelixPiano". The types the code actually deals with are named csiPiano, csiRifInfo and so on, so these checks probably never match. Territory, building and drainage references then skip csiPiano.getLastPiano and fall through to getRif(objRif). A floor reference also never loads its piano by name through component.getObject(400, "Nome", Piano).

I'll replace the literals with the matching csi type names: csiTerritorio, csiEdificio, csiImpiantoScaricoAcqueMeteoriche and csiPiano. Switching to typeof or "is" checks would be sturdier. Still, I want to confirm those classes exist under exactly those names before I depend on them, so I'm keeping the existing string-comparison style. Other places in the project may compare type names the same way and need a look. A test should confirm that a csiEdificio reference takes the last-floor branch, and that a csiPiano reference sets piano from the component lookup.